The end-to-end test that runs the built dbf2dbf program has two problems. It reads the program's whole output before checking for a timeout, so if the program ever stops at a message box instead of logging, the test run hangs and never fails. It also ignores anything the program writes to standard error. The same launch-and-read code, and the code that checks the output with Python's dbfread, is copied into several converter test files. I want every such test to launch these programs the same way, fail cleanly when one hangs, and see its full log.

Right now this test builds its own ProcessStartInfo for "mono dbf2dbf.exe", sets the working directory next to the test assembly, points XDG_CONFIG_HOME at dir, and redirects only standard output. It calls StandardOutput.ReadToEnd() first and only then asserts WaitForExit(60000). ReadToEnd returns only when the stream closes, so a program stuck waiting at a box blocks the test forever and the timeout is never reached. Nothing kills the process either, and standard error is not captured, so a crash message would not show up in the log being checked.

Mdb2CsvTests already has a RunProgram that does this correctly: it waits with a limit, kills the process if it has not ended, asserts that it ended, and returns standard output and standard error together. I'm making that method an internal static RunProgram(program, dir, args), with the program name choosing both the exe and the working folder, and keeping the old instance overload as a thin wrapper. I'm also adding a RunPython(script, args) beside it. I'm keeping both on the existing class instead of creating a new helper class because that class already has the right waiting logic, and the other test classes can call it directly. The dbf2dbf, csv2dbf, mdb2dbf and dbf2sql tests all move to these helpers, and the System.Diagnostics usings they no longer need go away.

For this file, the Python side needs care. The dbf2dbf check reads cp1251 data and prints Cyrillic such as "Иван". Its old ProcessStartInfo set StandardOutputEncoding to UTF-8 and PYTHONIOENCODING to utf-8, and RunPython has to do both for every caller, or those lines would come back garbled. RunPython escapes double quotes in the script but passes args as they are, so I quote the output path myself. I still need to confirm that the shared RunProgram sets XDG_CONFIG_HOME from dir, because converters.ini with skipDeleted=1 lives there and the expected rows depend on it.

The assertions stay as they are. The log must contain "Cannot open: " plus the path to none.dbf, and "Finished!". dbfread must then report version 0xf5, the NAME/QTY/PRICE/BORN/OK/NOTES field layout, and the expected rows including the memo. With the shared helper, a hang now shows up as a failed assertion instead of a stalled test run.